Gameplay tests cannot rely on the characters' real torso animations (weapon raise, holster, reload, punch). They force each animation to its end instead. Tests should let these animations play out in real time, so that the timing and end-of-animation callbacks the game depends on get checked.

Today the base test class has a static `EndTorsoAnim(Character)` helper. It waits a frame and reads the character's Animator. For each of five named states it checks the `bTorso`+name bool, and when that bool is set it plays the state on layer 1 at normalized time 2f. Then it waits another frame. Its comment gives the reason: the animator controller asset is missing from the test setup, so the torso states never finish on their own. The helper hides the real animation timing and only knows a hard-coded list of states.

Once the torso states run to completion in the test host, probably through the changes in the other files, the helper is no longer needed. I delete it rather than keep it as a shortcut. Every caller switches to waiting plain `Frames(n)`, or drops the call where enough frames already pass. Sequences need enough frames for every animation in the chain. A weapon switch from hammer to wrench runs two torso animations. A bot has to see the player before it raises its gun and fires. Tests should still assert the resulting weapon state, the weapon in hand and the build mode after those waits.